The Gantt event sink helper names its parameters badly. The mouse events (left-button down, double-click and mouse move) call their string argument "Buffer", and the tooltip event calls its integer argument "dwFlags". These names don't say what the values are: the hit sprite and the sprite index. The sibling grid and tree sinks are being moved to consistent descriptive names, and the Gantt sink should match. Stray double semicolons after every forwarding call should go too. Behaviour must stay exactly the same.

This class is a thin event sink. Each method checks whether its one delegate field is null. If it is, the call is ignored, which the existing comment says is normal because each sink carries only one handler. Otherwise the method forwards its arguments, in order, to that delegate. OnDrawHeaderTimeLine, OnDrawNode, OnDrawNodeSprite, OnDrawLogicLine, OnCustomDraw and OnPostDrawNodeSprite all work this way. So do the mouse and tooltip handlers. Every forwarding call ends in a doubled semicolon. That compiles as an empty statement and does nothing, but it looks like a slip and gets copied into every new handler.

The real problem is naming. OnLButtonDown, OnLButtonDblClk and OnMouseMove take a tagPMHitGanttSpriteFlag plus a string called Buffer. Next to a hit flag, that string is the hit sprite, so "Buffer" tells a reader nothing. OnShowTooltip names its int "dwFlags", which suggests a bit mask. It is the index of the sprite the tooltip is for. Anyone writing a handler reads these names in IntelliSense and is misled. I am renaming them to hitSprite and nSpriteIndex, which fit the hitFlag/hitCol style the grid sink is adopting.

I could also go after the delegate type declarations and the m_On...Delegate fields. That is a larger, riskier edit, because handler code in the wild binds to those delegate types. Renaming only the sink's method parameters changes no signature types and no argument order, so the compiled interface and every existing handler stay as they are. The delegate declarations probably still carry the old parameter names. They need a look, and may deserve the same rename, but that is separate from this cleanup. I am leaving the drawing handlers' names (Display, ModifiedRect, DefaultDraw and so on) alone because they are already descriptive. I am only dropping the extra semicolons there.

There is one edge case I have to check. C# callers that invoke these sink methods with named arguments, such as Buffer: or dwFlags:, would stop compiling. The methods are normally called positionally by the component's event dispatch, so I expect no such callers, but I will search the solution before treating the rename as free. Types, order and the null-check guard all stay identical, so runtime behaviour does not change. A null delegate is still silently ignored, and a non-null one still receives exactly what was passed in.

The same pass touches the grid sink and the tree-iteration sink so the family is consistent. In the grid sink, OnDrawNode, OnStartEditNode, OnEndEditNode, OnDrawHeaderCol and the button handlers get pINode/bstrColID-style names. Its comment about OnStartEditNode passing objects through unchanged has to be reworded to use the new names, pITextOut and pICanEdit, or it will refer to parameters that no longer exist. The tree sink's OnIterateTreeNodeRecursive becomes pINode and bstrReason. Any XML docs or samples that quote the old parameter names should be updated at the same time.

A test should pin down forwarding behaviour, not names. For each of the four renamed Gantt handlers, I would attach a recording delegate and check that the node, the hit flag, and the hitSprite string or nSpriteIndex value arrive unchanged and in the same positions. A second case, with the delegate field left null, should confirm the call returns without throwing. One drawing handler should get the same round-trip check, to show that removing the semicolons changed nothing.